Pressing Print Screen, Alt+Print Screen or Ctrl+Print Screen anywhere should start a capture, with each key enabled or disabled in the program's settings. Right now the hot key helper refers to the modifier values by names the rest of the program does not use, so the global keys cannot be set up from the hidden main form.

When a WM_HOTKEY message arrives, HotKeyHelper reads lParam. The low word holds the modifiers and the high word holds the virtual key, and 44 is Print Screen. It compares the low word to ModifierKey.Control and ModifierKey.Alt to raise HotKeyPressed with CONTROL_PrintScreen or ALT_PrintScreen. Any other Print Screen press falls through to plain PrintScreen. The new hidden form in the Magic_Screenshot namespace registers keys with ModifierKey.MOD_NULL, MOD_ALT and MOD_CONTROL. The helper should share that enum rather than keep its own copy with different names, because two enums for the same Win32 flags would drift apart. The helper sits outside that namespace, so it needs a using for Magic_Screenshot, and its comparisons switch to the MOD_ names. The dispatch logic itself stays the same.

The low-word check is an exact match. A combination that was never registered would still count as plain PrintScreen, but only registered combinations reach the filter. I should confirm that MOD_CONTROL and MOD_ALT carry the Win32 values, which are probably 2 and 1. A test should check that each registered combination produces the matching HotKey value and that plain Print Screen maps to PrintScreen.